The test for installhelp writing mail settings onto the global user is too weak. It builds its own user, so it never exercises the global user named in the shipped alerting options data. It also never checks that installhelp leaves the user list unchanged. The test should target the shipped global user, confirm that a partial invocation succeeds, and confirm that no users are added or removed.

Right now the test creates a fresh user through Groups.AddUser, saves it, and points AlertingOptions' GlobalUserId at it. That proves installhelp can update a user it is told about. It does not prove the real deployment works, where the global user is whatever toolcfg_alertingoptions.xml under Home/Data names. If installhelp ends up creating a new user, or misses the shipped one, the current setup would hide it. So I'll load that shipped XML and read the GlobalUserId node as the id. I'll still set it on the options explicitly, so the test doesn't depend on earlier state.

Before the run I record Groups.UsersCount. Afterwards I assert the count is unchanged, then that MoveToUserById finds the user and its EmailAddress is admin@localhost. I'll also add a preliminary run with only -to:first@localhost and assert it returns 0. That pins down two things: a partial argument set is accepted, and a later full run overwrites the earlier address rather than adding a second user. The existing mail-server property and storage asserts stay as they are. The Groups variable is now first declared near the end instead of at the top.